Several local variables in the GameData loading code have names that are unclear or wrong, which makes the file harder to read and review. A temporary in the guest-account loader is called `key` though it holds the account id. The previous-weapon lookup uses `lw`. The costume loader stores the "Increment" field in a variable called `castingThreshold`. The shop-package loader has a misspelled `quantitys` and a vague `data2`. Please give these clear, accurate names without changing behaviour, so future maintainers are not misled about what each value is.

Today, `LoadGuestAccountId` reads the saved guest id from PlayerPrefs with a null default into a local called `key`, then copies it into `GuestAccountId`. The name suggests it is the prefs key, which it is not; that is `GuestAccountIdPrefsKey`. The temporary serves no purpose, so I will assign the `PlayerPrefs.GetString` result straight to `GuestAccountId`. The null default and the comment about null stay as they are.

In the weapon loop, the result of `GetLastWeapon<CommonWeapon>(weapon)` is called `lw`. The name is too terse to say anything. I will call it `lastWeapon`, matching the method it comes from. The costume case is worse than terse. The value read from the "Increment" field is named `castingThreshold`, which sounds like a different concept entirely and could lead someone to misuse it. I will rename it to `increment` to match its source column. I probably should also glance at the `Costume` constructor's parameter name, to see whether it carries the same misleading label. That would be a separate file, though, so I will only note it.

In the shop-package loader, `quantitys` becomes `quantities`. `data2` becomes `contentItems`, since it is what ends up in `data.ContentItems`. I considered renaming `data` as well, or pulling the per-package content parsing into a helper. Both would widen the change beyond naming and make it harder to confirm that nothing moved. So I will keep the control flow and the loop body exactly as they are: same bounds, same `break`, same position of the blank-`ContentIds` check.

The thing to be careful about is that every use is renamed consistently. This matters most in the shop loop, where the array is referenced in the loop bound, in the element assignment, in the null assignment on a blank first id, and in the final assignment to `ContentItems`. Missing one would either fail to compile, which is fine, or pick up a same-named variable elsewhere, which is unlikely here. The existing comment about blank `ContentIds` and short duration or quantity lists still describes the code accurately, so it stays.

Since this is purely a rename, tests should pin down that behaviour is unchanged. With nothing saved, `GuestAccountId` is null after `LoadGuestAccountId`. A costume's increment value is still the parsed "Increment" field. A shop package with an empty `ContentIds` still gets null `ContentItems`. A package whose quantity list is shorter than its id list still gets 0 for the missing entries. The weapon selection should return the same id as before for a weapon whose last weapon is at level 5 or above.